The appointment-copying step of the RItoUD procedure move probably no longer builds against the current appointment type set, and several DAOs call database helpers in an outdated style and carry stale usings. The move should compile again, still treat meeting appointments specially, and still skip the appointments that CreateProcedureUD already creates from actions, so they are not duplicated.

While copying appointments from oldManprocId, the current code builds its meeting list from AppointmentType.MeetingOfCreditors and MeetingOfCommittee, and it skips AppointmentType.Event because those appointments come from actions in CreateProcedureUD. I believe the enum now has a single Assembly value for meetings and calls the action-derived kind Action, which would explain why the old names fail to resolve. I'll check the enum to confirm both. So I point the meeting list at Assembly and the excluded type at Action. The list now holds Assembly twice. That is redundant but does no harm to a membership check. I also need to confirm that committee meetings really map to Assembly, or the meeting handling changes meaning. The usings for Messages, Common and ErrorCodes look unused here, so I drop them.

Across the DAOs, the static calls to AddParameterWithValue and IsMSAccess become extension-method calls, which needs a using for GARTARO.DBHelpers. GetAllRowsToObjectList goes the other way and becomes a static call on DBCommandsHelper. A test should pin down that action-derived appointments are not copied twice and that meeting appointments are still recognised.